Across the GC7890 driver's device classes (oven, columns, injectors, aux EPC, the main device and others), every read of a configuration's installed flag, instrument side or device name has to cast ExtendedConfiguration to ExtendedConfig first. Nothing checks these casts when the code is built. A configuration object of another type would only fail at runtime, when a device is created or configs are compared. The casts also clutter long constructor calls. The goal is that these values can be read straight from each device's configuration, with the compiler checking the types, and with no change in behaviour.

Right now the oven device reaches InstalledOnInstrument and Installed through ((ExtendedConfig)this.Config.ExtendedConfiguration) or ((ExtendedConfig)OvenCfg.ExtendedConfiguration). This happens in the InstalledOnTimebase-style getter, in the static creation path that returns null for an uninstalled oven, in CompareConfig, and in every CmDoubleSymbol constructor that passes m_DeviceManager.GetInstrumentMap(...). The same lines already read MinTemperature, MaxTemperature, MinEquilibrationTime and MinCryoTimeout from this.Config.ExtendedConfiguration without any cast. So the property is already typed as something oven-specific. It just doesn't expose the shared members. The injector shows the same split: Location is read directly, but Installed and InstalledOnInstrument need a cast to GC7890ConfigHelper.ExtendedConfig.

The root cause is in the configuration types. The typed ExtendedConfiguration each device sees doesn't carry the common Installed, InstalledOnInstrument and DeviceName members, so every caller falls back to a downcast. That downcast is only checked at runtime. If a config ever held an extended object that wasn't an ExtendedConfig, the failure would be an InvalidCastException deep inside device creation, not a build error. I want to fix this where the types are declared, so that each device's extended configuration type exposes the shared members itself. How exactly that hierarchy is arranged across the config classes still needs a look before I touch it, because the oven, column, injector, aux EPC and main device configs all have to line up.

One alternative is a small helper or extension method on the device base that performs the cast once and hands back ExtendedConfig. That would shorten the call sites, but the unchecked cast would still be there, just hidden in one place, and the compiler still couldn't tell a wrong config type apart. Another option is to leave things as they are and rely on convention. I prefer the compiler to carry the guarantee. Once the members are visible on the typed property, every call site becomes a plain property access, and the cast goes away everywhere rather than being moved somewhere else.

Behaviour must not change. The oven's create path must still return null when Installed is false. CompareConfig must still require ovenCfg != null before it reads Installed, because the null check stays in place and now guards a plain property read instead of a cast. GetInstrumentMap must receive the same TimebaseLocation it did before. For the main device, the single versus dual device decision should be unaffected. It depends only on the map values, and the InstalledOnInstrument that map is looked up for now comes from the config without a cast. The aux EPC check of Installed == false and the injector's Location-based lookup followed by the Installed check should read the same after the edit.

This isn't a one-file job. Every device class that currently casts to ExtendedConfig or GC7890ConfigHelper.ExtendedConfig has to be swept. That includes the oven, columns, injectors, aux EPC and the main device, and probably detectors, inlets and valves too. Otherwise the old casts stay behind. They would still compile but would be pointless noise. The config type declarations have to change first, so that the simplified reads compile at all.

For tests, I want to pin down that an oven config with Installed false gives a null device and that an installed one gives a device. The symbols created for temperature, equilibration time and cryo timeout should get the instrument map for the configured InstalledOnInstrument. CompareConfig should still fail when the oven config is missing or marked not installed. A similar installed/not-installed check for the column and aux EPC creation paths, plus the front/back mapping for the main device, would cover the other call sites.